When two components both subscribe to window resize events, and one of them is removed, the window's resize listener is taken away for both. The component that is still on the page then stops getting width changes. The listener should stay in place until the last component that subscribed unsubscribes.

Right now AddResizeListener calls the script's addResizeListener with a fresh DotNetObjectReference every time. RemoveResizeListener always calls removeResizeListener. The comment I'm adding says the script keeps a single listener for the window, shared by everyone who added it. So the first component to remove it, in its disposal, probably silences every other subscriber. The service is the one place that sees every add and remove. I'll keep a count there. It goes up on each add, and the remove only reaches the script when the count drops to zero or below. Counting in JS would also work, but keeping it in .NET leaves the script untouched. When an extra remove arrives, I clamp the count back to zero so it can't go negative and throw off later adds.

A test should cover two adds and one remove, then verify that removeResizeListener has not been invoked. After the second remove it should be invoked. I'll extend the existing service test to cover this.